In Minions, pressing a player's button shrinks the minions in that player's strip and removes them. The shrink currently runs at a fixed amount per frame. At lower frame rates the minions may not be gone before the game's one-second wait ends. Removal should finish within that wait at any frame rate, and the test should cover 30 fps as well as 60.

Right now the shrink coroutine in MILogic takes 0.003 off the scale each frame until it reaches zero. The comment there says that a 0.1 scale takes about 34 frames. At 60 fps that fits inside KillMinionsCo's 1 s wait, but wall time depends on the frame rate, so at lower rates the removal may not finish in time. I'll make the step time-based: 0.18 per second times Time.deltaTime. That matches 0.003 a frame at 60 fps and takes about 0.56 s for a 0.1 scale. The existing clamp still keeps the scale from going negative. Deriving a per-frame step from the frame rate would be clumsier than using deltaTime directly.

The test APressRemovesExactlyTheMinionsInThePressersStrip becomes a theory over 60 and 30 fps. It simulates 30 fps by setting Time.timeScale to 60/fps, so each frame carries 1/30 s of game time. The wait after the tap becomes fps*9/10 frames instead of a fixed 0.9 s, so it is counted in frames. The test still checks that exactly the spared minions remain and that both scores drop by the hit counts. I should check whether timeScale needs resetting between test cases.